The distance-based speed selection in the bot enemy AI puts an explicit float cast on every random speed it assigns to the nav mesh agent. The casts add noise to an already dense chain of distance bands without changing anything. The code should read more cleanly while each band keeps exactly the same whole-number speed ranges its comment documents.

Right now the first four distance bands assign `navMeshAgent.speed` from `Random.Range` called with integer bounds, wrapped in `(float)`. With integer arguments this is probably Unity's integer overload, which excludes the upper bound, so the bands give 10–18, 7–9, 5–6 and 2–4, as the comment above the chain says. The int result converts to float implicitly when assigned to `speed`, so the cast does nothing. I'm dropping it and leaving the calls themselves alone.

The code suggests another tidy-up: write the bounds as float literals so no conversion is needed at all. I'm avoiding that because it would select the float overload of `Random.Range`. That overload returns continuous values and includes the upper bound, which would quietly change every band and break the documented ranges. The zero-speed band and the other branches stay as they are, and the band conditions are untouched. A test, or a quick check in play mode, should confirm that assigned speeds are still whole numbers inside each documented band and never reach the exclusive upper bound.